When a TutorialSwap step has no Swap object assigned, saving it logs a warning and then crashes. The crash comes from reading the target's item ID. The step should still save, with a clear "no target" value in place of the ID, so authoring is not blocked.

Right now the save routine checks the Target. If it is missing, it logs the Korean warning that the Swap object is absent, with the step's ID. It then goes on to call Target.GetComponent<TutorialItem>().ID anyway. With Target null, that throws, the serialized addData never gets written, and the warning becomes a crash. The fix is to read the ID only when Target exists, so the lookup goes into the else branch of the existing check.

If I skip the assignment, TargetID keeps the default int value of 0. That could be a real item ID. So I'm giving TutorialSwapInfo.TargetID a default of -1, which probably can't collide with a real ID. Whatever reads addData back should then treat -1 as "no target". That side still needs a look, and the other tutorial order types may need the same care.

A test should save a TutorialSwap with no Target and check three things: no exception is thrown, the warning is logged, and the serialized TargetID is -1. With a valid Target, the real item ID should still be saved.